The ReRide controls hold two save buttons: the plain `mSaveBtn` and a split-button variant that stands in for it when Strava is configured. The split variant's name, `mSaveBtn2`, says nothing about what it is, so anyone reading the start/end handlers that enable and disable both can't tell which is which. Give it a name that says it is the split save button. Behaviour must not change.

Right now the controls build a `SplitButton` called `mSaveBtn2` every time and leave it disabled. It only joins `Controls` when `StravaConfiguration.GetConfiguration().mUseStrava` is set. In that case it takes `mSaveBtn`'s size and location, hides the plain button, and gets two menu items: "Save..." wired to `mReRide.OnSave` and "Save (no Strava)..." wired to `mReRide.OnSaveNoStrava`. The ReRide code turns it off when a ride starts and on when a ride ends, right beside `mSaveBtn`. The "2" suffix hides the one thing that sets it apart, which is that it is a split button. I'm calling it `mSaveSplitBtn`. I'm not folding the two buttons into one or changing when the split button gets created. This is only about the name.

The field is `internal`, so every outside reference has to be updated together. The start and end handlers that set `mReRideControls.mSaveBtn2.Enabled` need the new name. I should also search the rest of the project for any other uses, such as designer code or other assemblies that can see internals. If one is missed, the build fails. Nothing at runtime changes, so no test logic needs to move. A build, plus checking that the split button still shows up and is disabled during a ride when Strava is on, is enough to confirm it.